The Grasshopper components still use the old metadata level names and the old analysis-finding name for the multiple-author check. These names are being renamed in the core library, so the components need to follow the new names to keep building and to keep reporting the multiple-author error.

In this component, each calculated string metadata item is wrapped in an ApeMetaDataObject at MetaDataLevel.Design. During the build-analysis check, a single finding is singled out: ISSUE_MULTIPLE_AUTHOR_DEFINITION. When it appears, the component raises ErrorMessages.MultipleAuthorError and adds it to the errors output, and other blocking findings are ignored. The core enums are probably being renamed. Design becomes Definition, Global becomes Both, Object becomes Instance, and the multiple-author finding becomes MoreThanOneSoloObject. Without matching updates the code will not compile. The intent is a rename, not a change in behaviour.

I keep the mapping one-to-one, so Design maps to Definition here and nothing is reassigned to another level. The error message text and the "only this finding" filter stay unchanged. Sibling components that use Global or Object need the same rename. The comment "always given global level" will then refer to an old name and is worth a look. A test should check that MoreThanOneSoloObject still produces MultipleAuthorError and that emitted objects carry Definition.